When several export jobs are in flight, a PROCESSING notification for a different job unsubscribes this handler. As a result, the notification for our own job is never handled and its results are never fetched or written out. A notification for another job should be ignored and leave the handler subscribed.

Right now HandleNotification does its work when the status is ExportJobStatus.PROCESSING. Inside the try block it first removes itself from PollingService.Instance.Subscribers, and only then compares m_jobId with job.JobId and returns on a mismatch. So the first PROCESSING event for any job detaches the handler, whether or not that job is ours. If another job's notification arrives first, our job's later notification never reaches us, and Exporter.FetchResults is never called for it.

The fix is to move the job id comparison ahead of the try block and compare m_jobId against e.Job.JobId directly, so a foreign job returns before anything else happens. The unsubscribe stays where it is but now only runs for our own job. I'll update the comment to match. I considered re-subscribing after a mismatch instead, but that would be churn and still racy. A test should raise a PROCESSING event for another job id and then one for ours, and check that results are fetched exactly once for our job. It should also check that the handler is detached afterwards.